The secondary-account sales transfer form builds its own database connection strings. It has one hard-coded string for a local SQL Express user instance that attaches each company's .mdf file, and another for a named server that logs in as sa over named pipes. Other screens, such as the secondary account lookup, should connect the same way as the rest of the application. This form should get its source and destination connections from the shared connection logic by company name, so a change to how the application connects applies here too.

Today SecAccountSales keeps two private fields. serverpart points at servername with User ID=sa, Network Library=dbnmpntw and a 9999 pool size. cpart points at .\SQLEXPRESS with Integrated Security and User Instance=True. When the transfer sets up its four connections, one branch appends AttachDbFilename with dbnamedest or dbnamesource plus ".mdf". The other appends Initial Catalog with cboFromdb.Text or cboTodb.Text. The trouble is that this form encodes connection details the rest of the code is moving away from. SecondaryAcc is dropping the same inline SQLEXPRESS string in favour of connection.serverstr with the company name, so the same route fits here.

I'll build con1, con1Dup, con2 and con2Dup from connection.serverstr, passing cboFromdb.Text for the con1 pair and cboTodb.Text for the con2 pair. That matches the comment saying con1Dup reads source rows and con2 carries the transfer transaction. One thing to check: the .mdf branch paired con1 with dbnamedest, which reads oddly against that comment. I need to confirm that dbnamedest really comes from the From company, or that name is simply misleading. Once the fields are gone, both branches of the If build identical connections. I'm keeping the If/Else for now to keep the change small, and collapsing it can come later. I'll also make sure nothing else in the form still reads cpart or serverpart before removing them.

The cost is that this form now depends on whatever serverstr decides for each mode. That means its pool size, authentication and how it finds an .mdf, which I should read rather than assume. A test should run a transfer both with and without a server name. It should check that con1 and con1Dup open against the From company and con2 and con2Dup against the To company. It should also check that fetchinno, SalesExist and SalesExistBillWise still run on con2Dup outside the open transaction on con2.